The Social analytics page does not build against the current shared UI records. The load-failed toast and the per-network follower series still use parameter names those records no longer accept. Callers need to use the current record names so the page compiles and its failure toast and chart work again.

In the Social page's reload path, the catch block builds a ToastNotification with named arguments Message, LinkUrl and Variant. The follower series builds an AnalyticsSeries with Label and Values. Across the other analytics pages, toasts are being moved to a single set of names: Id, Title, Body, ActionUrl and Type. That means the Social call site no longer matches the record. The first positional parameter of AnalyticsSeries is probably Name and the second Data, so the named Label/Values form also fails.

The fix is to keep the named arguments and rename them: Message becomes Body, LinkUrl becomes ActionUrl, Variant becomes Type, Label becomes Name and Values becomes Data. I could switch to positional arguments, as Reading does, but named ones guard against silent reordering the next time the records change.

The values stay as they are. That includes the Ticks-suffixed id, the "error" type, and the missing-day default for followers. A build plus a test that forces the load to fail should confirm that an error toast appears.